The UI tests that drive Mono's file dialogs are not reliable. The options test picks the company logo through a private helper that waits for its one file's thumbnail. The bank setup tests type a path and press Open or Save the moment the dialog appears. Pressed too early, Mono's dialog can hang, or its folder-listing thread can throw and end the whole run. All the tests should pick files through one shared, robust way of waiting until the dialog is ready.

Today the options tests have a private PickFile. It reaches into FileDialog's non-public fields (mwfFileView, fileNameComboBox, openSaveButton) through reflection. It retries through Later until the named item's FSEntry has an Image, then types the name and clicks. It only checks that one file. It does nothing about other images in the folder, or about whether the view's thumbnail creator has started. The bank setup tests have their own Choose, which uses OnShown and clicks straight away with no waiting at all. So the same Mono race is handled two ways, and one of them not at all.

I'll put one ChooseFile in the shared Ui module and call it from both test classes. It finds the ListView, the drop-down ComboBox and the Save/Open button through the DialogForm's controls. Because of that, it no longer needs a FileDialog instance. The readiness check is stricter. The view's thumbCreator field must be set, and every listed entry must either not be an image file or already have its Image. Only then does it type the name and click. The waiting re-queues itself through Later, as PickFile did. That also holds when the item is a full path, as in the bank export case.

Edge cases: a folder with no images passes once thumbCreator exists, and an empty listing counts as ready then too. The options test only needs a one-line switch, and the Reflection import goes away. A test should pin down that logo selection and export/import still finish without the run hanging.